The toast message component has small leftovers that make it harder to read. ShowMsg fetches the RectTransform and never uses it. ShowUI computes the starting height with a pointless "- 0". Tidy both so the code says only what it does, with no change in behaviour.

ShowMsg sets text.text, declares a local rectTrans via GetComponent<RectTransform>() that nothing reads, and then starts the ShowUI coroutine. ShowUI fetches the RectTransform again itself, so the local in ShowMsg is dead. It costs a component lookup per call and suggests a dependency that does not exist. In ShowUI, height is anchoredPosition.y minus zero. Subtracting zero from a float does not change it, so dropping it is a pure simplification. It may be a leftover from an intended offset, but nothing uses one now.

I could instead cache the RectTransform in a field and share it between both methods. That widens the change and touches object lifetime for little gain, so I only delete the unused local and keep the lookup inside ShowUI.

Neither edit should change behaviour. A test that the message text is set and the slide animation runs from the current anchored y should pass unchanged.